Converting a point from one node's frame into another node's frame with GetCoordinate gives wrong positions once the frames are translated and rotated. Code that asks where something sits as seen from another presence gets bad answers. The conversion should agree with what the node's GlobalTransform produces.

GetCoordinate currently treats coordinates as row vectors multiplied on the left of the matrix. The existing test shows GlobalTransform applies in column form: a child under a parent at (1,0,0), translated by (0,2,0), maps its origin to (1,2,0). The directions are also swapped. Going from root space into a target uses target.GlobalTransform instead of its inverse. Going from a local frame back to root uses the inverse of local.GlobalTransform instead of the transform itself. The mixed case chains both mistakes.

I'll switch all three branches to column vectors with the matrix on the left. Root to target becomes target.GlobalTransform.Inverse * coord. Local to root becomes local.GlobalTransform * coord. The mixed case becomes target.GlobalTransform.Inverse * local.GlobalTransform * coord. I could transpose the matrices the way GetTransformation does, but that alone would not fix the swapped inverses. The GetTransformation doc comment should stop pointing at GetCoordinate.

A translation alone can hide order mistakes, so the test needs a target that is translated and rotated. I'll use a node at (0,5,0) turned 90° about Z. The child's origin, (1,2,0) in root space, should read (-3,-1,0) from there. Pointing distance code that probably relies on this conversion still needs a look.